Changing the shader on a player character's textured materials has no visible effect: the character keeps rendering with its old shader. The swap should take effect on that character alone, without changing materials shared with other characters and without leaking unused material instances.

The loop in PlayerAnimatorController reads Renderers[i].materials again on every access. Unity's Renderer.materials getter returns a fresh copy of the array each time, so assigning new Material(...) into Renderers[i].materials[j] writes into a throwaway array. The following .shader assignment then fetches yet another array, so it probably lands on the renderer's per-instance material rather than on the copy just made. Each getter call can also create instance materials that nothing references afterwards. The fix is to fetch the array once, replace the textured entries with copies, set the shader on those copies, and assign the array back to the renderer.

Since the materials getter already returns instances, the copy replaces one of them, so I destroy the original to avoid leaking it. Entries that are null or have no mainTexture stay as they are. KingHeadAnimatorController and BaseWeaponAnimatorController use the same loop and get the same treatment. A test should confirm that after the swap, each textured material on the renderer has the new shader, and that other characters' materials keep theirs.